When a saved application is brought back for editing, the merged list of related-person rows can still hold blank rows, and some rows that should be dropped survive. Editing should show exactly the saved people of this client type. An expired session should only sign the user off.

The code above this spot builds rows in MergedFetchDS.Tables[0] and fills them one by one, counting the filled rows in `a`. Saved entries of another client type still get a row made, but nothing fills it, so empty rows trail after the first `a`. I will drop every row from index `a` onward before the merge loop runs. That clears the blanks where they start and leaves the filled rows alone. In the nested R1/R2 loop, rows with BindWith "P" are taken out by RemoveAt(R2) while R2 keeps counting up. The row that shifts into slot R2 is then never checked, so two "P" rows in a row leave one behind. Stepping R2 back after each removal fixes this without rewriting the loop as a backward walk.

In the page load, a null Session["userid"] registers the SignOff script, but the method keeps going. The rest of it then probably works with a missing user, so I will return right after that script is registered. Tests should check that a saved non-individual's related person comes back for edit once, with its saved IPV date. They should also check that no blank rows and no leftover "P" rows remain.